When an invoice's item list exactly fills two or more pages, the print pads it with close to a whole extra page of blank rows. A list that exactly fills one page already gets no padding. Multi-page exact fits should behave the same way.

After the loop, i is the row count. Unless the first branch catches it, pageCount is reduced by (i + 1) % MaxCounter. When i is an exact multiple of MaxCounter, that remainder is 1. pageCount then drops by only one, so with 10 rows per page and 20 items it probably leaves nine blank rows on a fresh page. I am guarding the remainder branch so it runs only when i % MaxCounter is non-zero. The exact-multiple case then skips the subtraction. I still need to confirm that the code reading pageCount adds no padding in that path.

A MaxCounter of 0 still throws DivideByZeroException, now in the guard itself, and the catch still returns 0. An empty list gives 0 % MaxCounter == 0 and would now skip too, unless the first condition already handles it. That needs a look. The sibling printers get the same exact-multiple check in their own pages-filled test. Tests should cover 20 items, 13 items (pageCount 6) and 0 items.